The database maintenance code decides whether it is running from the repair menu by comparing ConstantManager.Lineup against Common.ASMPackageGroup.RepairUSB, which is not the type Lineup holds. The repair-USB check should compare against the lineup's own values, so that the repair case is recognised consistently with the other lineup checks.

In the database maintenance routine there are two guards. One wraps stopping the conversion-ledger service (StopWindowsService for ASMServiceType.Storage). The other wraps InitTLData. Both skip their work when the lineup is RepairUSB, and both compare ConstantManager.Lineup with Common.ASMPackageGroup.RepairUSB. Sibling code compares Lineup against values from other places too: LicenseData.PACGetKey.ModelKey.Lineup1080p and LicenceKeyManage.LineUp.ASISP. Those comparisons are being moved to ConstantManager.LineupValue. With mixed enum types, the comparison either fails to compile or depends on the numeric values happening to line up, so I switch both guards to ConstantManager.LineupValue.RepairUSB.

The behaviour I want is unchanged. Under repair, service stopping and the TL data refresh are skipped. Every other lineup still does both. I need to confirm that LineupValue actually defines a RepairUSB member, and check whether other references to ASMPackageGroup.RepairUSB remain. A test should set ConstantManager.Lineup to RepairUSB and check that the Storage service stop and InitTLData are skipped. With another lineup, it should check that they run.